The product, and with it its shared libraries, is being renamed from DraleTec to HealthyPlus. The sales bill service contract still imports the old DraleTecCore and DraleTecModel namespaces and names DraleTecCore.Models.SearchResponseViewModel in its search signatures. Once the core and model projects carry the new names, this stops compiling. The contract should reference the HealthyPlus namespaces and keep its behaviour unchanged.

ISalesBillService imports DraleTecCore and DraleTecModel.StockTransactionSection.Sales. Both Search and SearchRecordReport return a fully qualified DraleTecCore.Models.SearchResponseViewModel. Probably DraleTecCore.Models is left unimported on purpose, since the sibling interfaces carry a comment saying so. The rename moves these namespaces to HealthyPlusCore and HealthyPlusModel. I therefore only swap the root prefix in the using directives and in the qualified return types. The ClinicModel import, the method names, parameters (clinicId, clinicUserId) and the Persian doc comments all stay as they are.

I keep the fully qualified return type rather than adding a HealthyPlusCore.Models import. That matches the other stock transaction interfaces, like IOrderRequestService and IPurchaseInvoiceService, and keeps the edit mechanical. Any implementing SalesBillService has to switch its return types to match, or the interface won't be satisfied. Other callers that still mention DraleTec also need a look, and a solution-wide search for the old prefix should come back empty. There is no behaviour to test beyond a clean build and the existing search tests still passing.